After a recording ends, the code that stops it handles two cases: the user stops it, or the device is unplugged. Each case calls Stop() separately. Both must go on doing exactly what they do now, but the shutdown should sit on one shared path instead of two copies.

Today the wait loop exits when IsStopRecord turns true or the device drops out of DevicesManager's device list. If IsStopRecord is still false, the device was unplugged, so the code calls Stop() and returns early. Otherwise it calls Stop() and goes on to set RecordTimeLen, log "录制结束" and send MSG_RECORD_SHOT_ENABLE. Stop() appears in both branches, which is easy to get out of sync when someone edits one branch. I keep the comment about not waiting in finally.

I want one Stop() call, so I need the reason for exiting before that call. Stop() probably sets IsStopRecord itself, so testing the flag after Stop() could wrongly treat an unplug as a normal stop. I capture it first in a local, call Stop(), then return early if the device was unplugged. A test should show that on unplug Stop() runs once and no record-length, log or message follows, and on a normal stop all three still happen after Stop().